The chart view model's chart listing builds its own API request: it works out the client, referring-vet and practice-vet filters from the user's role and permission, picks the search or get-all route, and passes the local time zone. That duplicates what the dental chart list screens already do, so the two can drift and show different charts for the same user. The chart tiles should come through the same logic the dental chart lists use, and the role filtering should not be maintained twice. The empty-search versus search behaviour, ordering, autosave exclusion and "No record was found." text should not change.

Today GetCharts reads the current login, looks up its permission for ScreenName, and calls IsAllRole on it. From that and RoleBitValue (32, 16 or 4) it fills an ExpandoObject with clientId, refVetId and pracVetId. It then adds either searchText or IsAutoSave = false, reads "LocalTimeZone" from Application.Current.Properties, and calls APIHelper with either SEARCH_DENTAL_CHART or GET_ALL_DENTAL_CHART. The doc comment already says these are "the same role filters as the dental chart lists", so the rules live in two places and have to be kept in step by hand.

The dental chart list controller, EVVETIA.Win.BusinessLogic.Controller.MedicalRecords.DentalChart.List, probably already owns this logic. I plan to construct it with ScreenName and call Search(searchText) when there is text, or GetList() otherwise. I will alias it as DentalChartList, since a bare List would clash with System.Collections.Generic.List. I still need to check that its constructor takes a screen name, resolves the permission the same way, sends IsAutoSave = false on the plain list, and passes the time zone. If any of that differs, the list the user sees changes.

Once the call moves, the usings for System.Dynamic, System.Windows, Constants and Helpers are unused and can go. IsAllRole and currentUser may now be unused here too, so I need to look. The local post-processing stays as it is. I keep the null-coalescing to an empty list, and I keep dropping autosaves from search results even though the list path should already exclude them on the server. Tiles are still ordered by ModifiedDate descending, and the TotalCount message stays. The doc comment should say the filters now come from the controller.

A test should cover both branches. Empty or whitespace text should call GetList, and real text should call Search. Autosave tiles must not appear in search results. Ordering must be newest first. A null result from the controller should give an empty list with "No record was found." A test should also pin down that each role (bit 32, 16 and 4, with and without the all-records permission) gets the same charts as on the dental chart list screen.